The playing tests keep repeating long lookups like Get("PlayerPosition").transform.position and player.GetComponent<SidescrollControl>(). This makes the assertions noisy and hard to scan. The story test should read the player's position through the shared shorthand that other playing tests use, so it stays consistent with them.

In the story test, the jail-key scenario checks the player's x coordinate twice. Before walking right it expects 0, and after the door sequence runs for 0.6 seconds it expects 20. Both checks spell out Get("PlayerPosition").transform.position.x. The PlayingTest base already exposes Where, which the door tests use for the player's position. It also exposes Control, used here for SidescrollControl's enabled flag. So the long form is just leftover duplication. I'll switch both assertions to Where.x. The sibling test files get the same treatment, swapping the position lookups for Where and the GetComponent<SidescrollControl> calls for Control.

Where probably resolves to the same PlayerPosition transform's position, but I should confirm it in PlayingTest. It needs to be world position, not local, or the 0 and 20 values would change meaning. The asserted numbers themselves stay the same. The existing test should keep passing unchanged, and that is all the test needs to show.